Several UI control names in the TileMapViews forms don't match what the controls are or do, and this makes the code harder to read. In the tile-editing form, the label for the ceiling texture is still called by the designer's default generic name, while its sibling label is named for its role. Other spots have the same kind of mismatch: a save dialog carries an "open dialog" prefix, and an Apply button's tooltip is named after an OK button. The controls should be named consistently, by type and purpose. What the user sees must not change.

In this form the ceiling-texture caption label is declared as protected `label1`. It is created in InitializeComponent, given bold 9.75pt Microsoft Sans Serif, placed at (16, 112) with size 112×23 and TabIndex 3, shows "Ceiling Texture:", and is added to `gb_Textures` through its Controls.AddRange call. Other members in the form follow a prefix-and-role pattern: `lb_WallTexID`, `nud_WallTexID`, `nud_CeilingTexID`, `lb_CeilingHeight`. So `label1` is the outlier. It is the designer's default name and tells the reader nothing.

I'll rename it to `lb_CeilingTexID`, which pairs with `nud_CeilingTexID` the way `lb_WallTexID` pairs with `nud_WallTexID`. The rename has to cover the field declaration, the construction, each property assignment, the designer section comment, the `Name` string, and the entry in the group box's AddRange array. I'm updating `Name` as well so the runtime control name matches the field. The font, location, size, tab index and text stay exactly as they are, so the form should look and behave the same. I prefer a plain rename to something like a local variable, because the field is protected and designer-managed. That suggests derived forms or tests may reach it, so it should keep the same visibility.

Because the field is protected, subclasses or test harnesses that reference `label1` would break. I still need to search the project for other uses before I finish. The same cleanup applies in other files. `ofd_SaveFile` is really a SaveFileDialog and becomes `sfd_SaveFile`; the test wrapper's SaveAs method uses it and must change with it. `tt_bt_OK` only ever sets the tooltip on `bt_Apply`, so it becomes `tt_bt_Apply`. A region label `IArrayPos2d` gets its casing fixed to `IArrayPos2D`.

There is no behaviour to assert on the rename itself, so the main test is that the project and the TileMapTests build compile. Beyond that, the existing SaveAs/Open round-trip tests should still pass after the save-dialog rename. That confirms SaveFileOK still reads the file name from the renamed dialog.